Running a test check on the SQL Server database growth watch should leave its saved readings alone. Today every check, including a test, rewrites the stored readings, so a test adds a data point and prunes databases from the history that real checks rely on. That skews the growth window and can change what the next scheduled check reports. A test should still use the existing readings to give a realistic answer. Separately, the "details" option should be switched on by default and set the same way across the SQL Server and RabbitMQ watch types.

In SqlDbGrowthRuntime the check loads the kept readings with ReadState(), drops databases that are gone or excluded, adds the current size, and then calls WriteState with the serialized dictionary. The comment notes that state is rewritten on every check so pruning sticks. Neither call takes the WatchContext, so nothing can tell a test from a real check, and a test leaves its reading and its pruning in the stored history. The fix is to route state through the context: read via ctx.State.Get(TrendKey) and write via ctx.State.Set only when ctx.IsTest is false.

I could change the shared helpers on SqlWatchRuntime instead, but other runtimes may depend on their current behaviour. That still needs a look, so I am keeping the change local with private static ReadState(ctx) and WriteState(ctx, json) on this runtime. A test still reads the saved readings and builds the in-memory dictionary with the new reading, so it judges growth exactly as a real check would. It just never persists anything. One edge case is a test that runs before a full window exists. It reports "not yet" and leaves nothing behind, which is what I want.

The Details field helper is now called with a single parameter name, defaultOn. The growth watch and the drift watch move to it, and the RabbitMQ watch passes true so queue names are on by default. The helper's signature probably changes elsewhere too. For tests, I want to pin two things: a test check leaves the stored TrendKey value unchanged, and a normal check stores the new reading and the pruned entries.